On Mono, the browse dialog opened through BrowseTable loses its column layout. Columns that should be hidden appear, headers show raw field names instead of the Portuguese titles, and widths and column order are wrong. For some browse types, such as clients, dependents and the "E" listing, it can fail outright when it looks up a column. The dialog should look the same on Mono as on .NET for every browse type: the intended columns visible, in the intended order, with their titles. Selecting a row with the arrow keys and Enter must still return the correct row.

BrowseTable clears the grid's columns and binds DataGrid to a copy of objData. It then relies on auto-generated columns and adjusts each one by name: Visible, HeaderText, Width, header alignment and DisplayIndex, with a different set of columns for each browse type character. All of that layout is applied to columns that already exist when the Select Case runs. It is only correct if those same column objects are the ones that end up on screen.

On Mono that assumption fails. Mono regenerates the bound columns when the grid's native handle is created. If the form has not been shown yet, that happens after the layout code has run, so the customised columns are replaced by fresh defaults and the titles, widths and order disappear. Forcing the handle to exist before the DataSource is assigned means Mono's regeneration has already happened, and binding then produces the columns that actually stay. I plan to read Me.DataGrid.Handle right after Columns.Clear and before binding. Reading it on a grid that already has a handle should do nothing, so repeated calls to BrowseTable are probably unaffected. I considered two other options. One is to turn off automatic column generation and build the columns by hand. The other is to move the layout into a DataBindingComplete handler. Both are far more invasive for every browse type, and the second would still depend on when Mono raises the event. Creating the handle early is one line and leaves the existing per-type code in place.

The second problem is the name lookups. The "C", "D" and "E" branches address several columns in mixed case, such as Cod_Cliente, Nome_Fantasia, Nome_Consumidor, Flag_Bloqueio and Cod_Dependente. Other columns in the same branches already use upper case. On .NET the string indexer of the column collection forgives case differences. On Mono it probably does not, so those lookups return Nothing and the property assignment throws. The data coming in uses upper-case field names, so I will write every column reference in these branches in upper case. That matches the columns the binding generates and removes the dependence on the runtime's comparison rules. I am only renaming lookups. Titles, widths, alignment and display indexes stay exactly as they are.

The codKey values, such as "cod_cliente" and "nome_fantasia", stay in lower case. They are used for the key search on objData after the dialog closes, not for grid lookups. The original table is not touched by the status-text rewriting because the grid is bound to a copy. I still need to check that this search copes with the case difference on Mono. It is probably a DataTable column lookup, which ignores case, but I should confirm that rather than assume it.

The unused local that holds the handle is deliberate, because the property read is what matters. The comment I add explains why, so nobody removes it as dead code.

A test should drive the real dialog for each browse type "C", "D", "E", "V" and "P". It should supply a table with the upper-case columns that type expects and, while the dialog is open, collect the HeaderText of the visible columns ordered by DisplayIndex. That list should match the expected titles for the type, such as "Cód.|Nome do Cliente|Tipo|DDD|Telefone|Status" for clients. The test should then press Down and Enter and assert that BrowseTable returns 1. This checks that the layout survives handle creation and that row selection still works.